A few identifiers in the sound manager are misspelled: the sound volume field is written `m_Soundolume`, and the pool helper's parameter is `prefebPath`. The same parameter typo appears in the HP bar manager. The names should be spelled correctly so the code reads clearly and searches for "prefab" find them, with no change in behaviour.

Right now the private field `m_Soundolume` sits next to `m_musicVolume` and is obviously meant to be `m_SoundVolume`. The missing "V" makes it hard to grep for. `_getSoundFromPool` takes `prefebPath` and passes it unchanged to `game.Pool.ArticlePool.Instance.SpawnObject`. HpUIManager's `_getHpBarFromPool` has the same `prefebPath` typo, so I'll fix both together for consistency.

This is purely a rename. The field is private, so any references to it are inside this class, and I'll rename those wherever it is read or written. A parameter rename doesn't affect C# callers using positional arguments. Callers using named arguments (`prefebPath:`) would break, though, so I'll search the project for that before finishing. A Unity serialization concern doesn't arise, because the field is private and not marked serialized. No new test is needed beyond confirming the project compiles and sounds and HP bars still spawn from the pool.